Code that selects a shared data node has no effect on the tree views that display it. Selecting a node in the model should make its tree node visible and current in every view showing it. This keeps the UI in step when selection is driven programmatically.

Right now the UI tree node only keeps a reference to its BaseNode, set in the constructor and cleared in UnbindBaseNode. Nothing flows from the model back to the view. When code wants a node selected, the view cannot learn about it. The base node class is getting a SelectRequested event and a Select method that raises it. So here I subscribe in the constructor when baseNode is non-null. The handler calls EnsureVisible and sets Current to true, so the node gets scrolled into view and becomes the tree's current one.

An event fits this better than letting the model reach into the views, because one base node may be shown in several trees. Every bound node has to unsubscribe. Otherwise a discarded view stays alive through the base node and keeps reacting to selections. So UnbindBaseNode detaches the handler before nulling BaseNode, with a null check. A test should cover three cases. Calling Select on a base node makes its bound UI node Current. A null base node does not throw. After UnbindBaseNode, Select no longer changes the node.